Editing a process card goes wrong when the configuration puts a TabType "-1" level (such as a T_Log grouping) between a table and its child tables. When several parts are batch-loaded, the groups of one process can be reused for the next, so operations end up under another process's group. Releasing a process does not reach the tables beneath that level. An empty operation that has only an empty step can still be treated as content. These paths need to behave correctly and be covered by regression tests so they stay fixed.

The card code handles a TabType "-1" level in its own way. It is a grouping row whose roleB_id becomes the roleA_id of the real child rows, and whose link OBJ_ID is taken from one of those children. Several places handle this level wrongly. On release, the loop over the grouping rows overwrites roleAid with the row's roleB_id and passes that on, instead of using a fresh value for each row. The link id carried over from a previous grouping row is never reset, so a group with no children gets a stale OBJ_ID. The empty-object check for the children calls IsEmptyObject on the parent rather than on childTable. In batch loading, a new link row starts only when OrderNoL changes, so two processes with the same order number share one group. The checks for a missing process compare against null where the value is DBNull.Value, so a part with no process is not recognised as one.

I am fixing those in the library, but the existing tests never build a configuration with such a level. I need a way to produce one from the shipped configuration. The simplest way is to load that file, append a T_Log DATATABLE with TabType "-1" under a named parent, and move the named child DATATABLEs into it. The level needs an attribute of its own. I give it Remark, displayed as 备注, and add a Remark TEXT column to each moved table's LinkTabName so the SQL has something to read. I considered shipping a second configuration file instead. Building it in code keeps the tests close to the real configuration and lets each test choose which tables sit under the level.

For that, ReadCard has to accept a document the test has already edited. The current version loads the config internally. I will split it so the settings-only form delegates to a form that takes an XmlDocument. The batch test removes PARTATTRS and PROCESSATTRS from its document, probably so that only the grouped operation path is loaded.

The batch test should pin the cross-process grouping. I seed extra parts 2 and 3 and give part 3 its own process 13 with operation 23. Part 2 has no process, which exercises the DBNull check, and it should still produce a row with no operation link. I list all three parts in TPPMTempData under one RptID. I expect LoadBatch to return 1 and the log table to hold 3 rows. The main assertion is that each operation's ParentObjID equals the ParentObjID of the log row whose roleB_id is that operation's roleA_id. That fails if one process's group is reused for another.

The release test puts T_Equip and T_Step under a log level below T_Oper. It creates a new process and adds an equipment under the first log row's roleB_id. Then it saves, releases process 11, and asserts that step 31's ObjState in T_Step is 2. Before the fix, the release loop hands the wrong id down, so the step stays unreleased.

Finally, in the existing save test I add an operation that holds only an empty step. The save there should still return 1, and the comment records that this pair is not persisted. That covers calling IsEmptyObject on childTable. A subtle case to watch is a grouping row with no children. Its link OBJ_ID must now stay untouched rather than take the previous row's id, because linkObjID is reset for each row and written only when it is positive.